When ensemble averaging starts on a decay captured while the pre-recording ring buffer has wrapped, the first averaged decay keeps its pre-trigger samples out of order. The wanted outcome is that every decay going into the average has a chronological pre-recording section. Also, in single-frequency-band mode, only the selected band's ring data should be reordered, and the other bands must be left alone.

When the first decay completes, the code keeps it in decayOutputTemp as the accumulator. It then switches multibuffer to ensembleAveragingInputBuffer and sets ensembleAveragingCount to 1. Nothing at that point puts the pre-recording ring of this first decay into time order, so a wrapped ring (preRecordingFull with preRecordingRead not 0) gets averaged with its head and tail swapped. I plan to call ReshufflePreRecording just before the buffer switch, under that same full-and-offset condition. Doing it there, while multibuffer still points at the first decay's data, fixes that data in place. Reshuffling later would hit the wrong buffer.

ReshufflePreRecording currently loops over every spectral line, starting at i = 0. With updateSingleFrequencyBand set, only SingleFrequencyBandToCopy holds valid data, so I will limit the loop to that one line and start i at maxDecayLength * lineMin. The stride per line probably already matches that offset, but I still need to check how i advances inside the loop. A test should record a wrapped pre-recording, check that the first averaged decay is chronological, and in single-band mode check that the other lines are left unchanged.